The parameter in accountComboData is misspelled "comoboData". The same typo appears in a sibling combo-data helper, and other misspellings such as "exeption" and "Hastable" occur elsewhere. I want the spellings corrected so the code reads cleanly and searches for the proper word find every use. Behaviour should not change.

accountComboData walks an Account array recursively. For each non-null entry it adds an AccountWrapper to the ArrayList and then recurses into that entry's accounts. A null entry is skipped along with everything beneath it. The list parameter is named "comoboData", which is a typo for "comboData". It is used in the Add call and in the recursive call. Since the name is local to the method, renaming it changes only spelling. The recursion and the null handling stay exactly as they are.

I am not restructuring the method or changing its signature beyond the parameter name. Callers pass the argument by position, as the existing call with _comboData and accounts does, so nothing outside the method needs updating. The same misspelled parameter in currencyComboData gets the same fix. The exception variables and the Hastable field in other files get matching corrections. A build is the main check. An existing test of the combo contents, if there is one, should still pass unchanged.